When this screen opens the sales inventory form (frmComprasVentasInventario) with a prepared detail row, it passes the article-type value Nulo to mean "no type restriction". Elsewhere in the project, "no restriction" is moving to the single value Todos. This call should match, so every article type is still accepted and the code reads the same way throughout.

Right now this code builds dtDetalle from the selected grid row: the article id, quantity 1, the price, currency, tax, cost, lot and quantity. It then opens frmComprasVentasInventario for Tipos.Ventas with clsInfoArticulos.Tipos.Nulo, shows it as a dialog and reloads the grid with CargarGrid. Nulo is meant as "any type". Other call sites use Ninguno for the same idea on both Tipos and Estados. A name meaning "none" easily reads as "match nothing", so the project is standardising on Todos, and this call has to move with it.

I only swap the enum argument and leave the constructor call and the detail table alone. I still need to check how frmComprasVentasInventario handles the type argument, so that Todos means "unfiltered" there exactly as Nulo did. Otherwise articles of some types could silently fail to load. If the old members go away, the compiler will point to any call site I miss. A test should open a sale from this grid for articles of different types and confirm the prefilled detail line appears with its price, lot and quantity.